Server error codes are compared as bare numbers scattered through the client. One example is 1077 for an outdated client version, and 1249 appears in the chat-clearing logic. Readers can't tell what these numbers mean, and the values are easy to mistype or let drift. The checks should refer to errors by meaningful names.

In ExecuteRequestCommand, OutdatedClientVersion returns true when request.error is non-null and request.error.code equals the literal 1077. The summary on kSessionExpiredErrorId also mentions 1077 in prose as the equivalent check. The clubhouse lobby and friend-message paths compare against 1249 to decide whether to clear the typed text. The friend-message check carries a "failed moderation" comment, and the lobby check carries only a generic note. I want these to read through the shared ErrorCode enum, using ErrorCode.OutdatedClientVersion and ErrorCode.TextIsProfane. Since error.code is an int, I cast the enum member at each comparison and leave the error model's type alone.

The null guard on request.error stays as it is. The doc comment should name the enum check rather than repeat the raw number, so it can't drift from the code. kSessionExpiredErrorId stays a private constant, because converting it is out of scope here. I still need to confirm the enum's underlying values are exactly 1077 and 1249. A test should pin that OutdatedClientVersion is true for code 1077, false for other codes, and false when there is no error. A second test should check that input is cleared only for the profanity code.